The melting pot window still refers to the old hero-filter names and the old tech-effect identifier. The filters are CAN_ATE and CAN_SELL on HeroSelectWnd_Ver2, and the tech identifier is TechInfo.MELTING_ADD. Related windows have already moved to the newer item and workshop data types. The melting pot should do the same. When opened for melting or for selling, the hero picker should use the current melting-pot and sell filters. The exp preview and the actual send should read the melting-pot exp bonus from the workshop tech data.

SelectHero opens HeroSelectWnd_Ver2 with three rows and MAX_SELECT_NUM. It picks the filter from m_IsSell: CAN_ATE when not selling, CAN_SELL when selling. The exp preview and OnClickSendBtn both get the bonus from GData.PlayerParams.GetTechAdd((byte)TechInfo.MELTING_ADD). They scale the melting exp by 1 + bonus, so 0.2 turns 1000 into 1200. The neighbouring windows now use _WORKSHOPDATA_.Type for tech lookups; ItemDataWnd, for example, uses MELTING_POT_MAX_UP. They also use _ITEMDATA_.Type for item classes. This file is still on the old names.

I'll switch the filter to HeroSelectWnd_Ver2.FilterType.MELTING_POT and SELL, keeping the same m_IsSell branch. I'll change both bonus lookups to _WORKSHOPDATA_.Type.MELTING_POT_CHANGE_EXP_UP. A single shared helper for the bonus might be tidier. I'm keeping the two call sites parallel to their current form, though, so the preview and the send stay visibly the same computation. MELTING_POT_CHANGE_EXP_UP is the exp-change bonus, not the pot-max bonus that ItemDataWnd uses, and mixing the two up would inflate or cap the wrong value. The integer cast after multiplying by (1 + bonus) stays as it is. So does the overflow case, where the bar clamps to full and string 1238 is appended.

I still need to check the exact members of FilterType and _WORKSHOPDATA_.Type, and confirm that MELTING_POT filters heroes the way CAN_ATE did. A test should open the picker in both m_IsSell states and check which filter is applied. It should also check that the preview and the send produce the same addExp for the same selection and bonus, including when the pot would overflow.